When an output is opened for editing, its Ativo checkbox shows whether the parent receptor is active, not whether the output itself is. The form should load the output's own ativo flag so that what users see matches what they saved.

The load query joins Receptor with ReceptorSaida on receptor/receptor_id and filters by receptor_saida equal to saidaIdLocal. It then fills SaidaInfo from the output row, except BoolAtivo, which is read from x.rec.ativo, the receptor's flag. The comment above the query even describes this. BtSalvar_Click probably writes cbAtivo back to the output's ativo. If so, the two directions disagree. An output deactivated under an active receptor reopens as active, and saving again would silently turn it back on.

The fix is to read x.recSai.ativo and to rewrite the comment so it describes the output's own flag. I keep the join because other fields may still come from rec. Nothing else should need to change, but I still need to confirm that the save path really writes recSai.ativo. A test should cover an inactive output under an active receptor, and the reverse case, and check that BoolAtivo follows the output in both.